When clearing the current thesaurus data fails or is declined before a download that does not append, the download still starts anyway. Likewise, after fetching structure definitions from the server fails, setup continues as if it had succeeded. Both flows should stop cleanly at that point.

Right now, when the selected file is approved and "Hinzuladen" is unchecked, the handler calls Clear() but ignores what it returns. It then logs the start, sets _filenameToDownload and calls RunWorkerAsync regardless. Clear() probably returns false when the user cancels or clearing fails, so in that case the download runs over data that was never cleared. I'll check its return value. On false I need to call Suspender.EndSuspension() before returning, because the suspension is otherwise probably ended later on the normal path, and returning early without it would leave the UI suspended. The appending path stays unchanged and still sets HasChanges.

In the second spot, when GetStrukturDefinitionenFromServer() fails, the code already switches to the local-file radio button and enables _btnWeiter, but it then falls through to the later code after the using block. I'll return there instead. I still need to confirm that the button state set after the using block isn't needed on this path, since _btnWeiter is already enabled there. A test should cover Clear() returning false: no download starts and the suspension is ended. It should also cover a server failure: the flow stops with the local-file option selected.